Several calculations in the driver rules evaluation give wrong results. A law stored on the driver does not reliably stick once parameters are loaded. Times are mixed between UTC and local: a vehicle still open at the last event ends at a raw timestamp, the team-drive check searches events with a local start, and clock-change marks end in UTC. The weekly work-time limit is reported at the wrong moment. Merged periods count drive, work and pause more than once. A setting like "-0:30" is read as plus 30 minutes. Reports and violation times should be correct.

The per-driver law is applied by writing _parRoulename straight from PropItem.Law after the base constructor has loaded the global settings. LoadParameter is the place that sets _parRoulename from the global index and fills the related fields such as _parPeriodeBreak and _parSmalPause. So any later call to LoadParameter silently puts the global law back, and any value LoadParameter probably picks based on the law never sees the driver's choice. I want the override held in its own field, _lawOverride, which starts as Parameters.None. LoadParameter applies it last, after the global value, and the constructor calls LoadParameter again once the override is known. Setting _parRoulename a second time after every reload would be fragile. Keeping the override state in one place means every reload gets it right. A zero or negative law still leaves the global value alone, as the comment there says.

Next is time zones. Elsewhere, periods are built in local time, but the vehicle routine closes an open vehicle with endTime without converting it, and the comment even documents that. I convert it with ToLocalTime so it matches the other vehicle periods. In the team-drive search, _events.MoveFirst gets period.Start, which is local, while the event store is probably keyed in UTC. So I pass period.Start.ToUniversalTime(). For the clock-change marks, the start is already converted but the end is built from the raw period.Start plus one hour, so the one-hour mark is shifted by the UTC offset. The end should come from the converted start. I update the comments to match.

The weekly limit time is wrong by formula. When workTimeMinute, which already includes the current period, first reaches _parWorkTimeWeekly, the limit was crossed inside that period. It was crossed at period.End minus the excess, which is period.End + _parWorkTimeWeekly − workTimeMinute. The current expression counts from period.Start and adds the excess, which mirrors the real crossing about the middle of the period and matches it only when the excess is half the period.

In the merge loop, p2.Drive, Work and Pause are added to using Duration over the whole merged span each time another period is folded in. Because Duration already covers p2.Start to p2.End, adding it again counts the same activity twice or more. Assigning instead of adding gives the totals for the span. EffKm and InsertedDuration stay additive, because they really are sums of the parts.

The time parser decides whether the minutes take the hour's sign by converting the hour to an int and testing for less than zero. That fails for "-0:30", because "-0" converts to 0. So I test the trimmed text for a leading minus. Values like "-1:30" behave as before. Positive values and minutes of zero are not affected, because the minutes check for greater than zero stays.

Tests should cover these cases. A driver with a stored law keeps it after LoadParameter is called again. A law of zero falls back to the global one. An open vehicle period ends at a local time. A clock-change mark lasts exactly one hour in local time. A weekly limit crossed halfway through a period reports the crossing point inside that period. Merging three periods gives the same totals as one Duration call over the span. "-0:30", "-1:30" and "1:30" parse to −30, −90 and +90 minutes. I should also check any other callers that feed local times into _events.MoveFirst.